Buildings drawn on a site that sits above ground level, for example a whole site moved 10 m up, are no longer matched to the plot they stand on. An untagged building then drops out of its plot's counts when blocks are generated. Matching should work in plan, whatever the elevation.

The lookup puts each plot's boundary bounding box into the R-tree exactly as `GetBoundingBox(true)` returns it, elevation included. Each building is then searched with a zero-size box at `brep.Centroid`. The new comment describes that centroid as taken at Z = 0, which suggests it is probably already a planar point, but I still need to confirm that. A flat boundary gives a box with no height at the plot's own Z. So when the plot sits at any other level, the search point misses it in Z and the building finds no candidate, even though it lies inside the plot in plan.

The fix is to insert each plot's box flattened to Z = 0, keeping its X/Y extents, so the search becomes a plan test. Widening the box in Z would also work, but it is fuzzier. The exact containment test that follows must also ignore Z, which I still need to check. The test should lift the whole site 10 m, refresh the plots, generate blocks, and confirm the untagged Pavilion D still counts once as a manual brep. It should then lower the site back so the later assertions still hold.